Tidy up the mapping method in JoinLikelihoodMapper that builds JoinLikelihoodInputs from a row. It assigns the new object to a temporary local and returns it on the next line, which adds noise for no benefit. The method should return the object directly. Behaviour must not change.

Right now the method checks `row` with ArgumentNullException.ThrowIfNull and builds a JoinLikelihoodInputs with an object initializer. The initializer sets OurClubReputation, CurrentClubReputation, ContractYearsRemaining from YearsBetween on the "ContractExpiryDate" column, MonthsSinceJoinedClub from SignedMonthsSince on "ContractJoinedDate", and other fields. It stores the result in a local `inputs` and then returns it. Nothing reads or changes `inputs` in between, so the local is dead weight. I'll return the initializer expression directly and drop the trailing blank line and return statement.

I'm keeping the comment about the suspect flag above the expression, because it still describes how the calculator uses the values. The null check still runs first, and every property is still assigned in the same order, so the returned object is identical. No callers or other files need to change. Existing mapper tests should keep passing as they are. I don't need a new test, since behaviour stays the same.